The ring-beam and beam-view types, and the settings helper, now expose their members under clearer English names, and several other files have moved to them. This part of the utility-beam code still calls the old ones: the ring's start X, end X and start setter, the view's beam kind, and the call that opens the rebar settings form. It is now out of step with those types, and may also hit an ambiguous `Segment` reference. It should compile against the current names while behaving exactly as before: click bounds, slope-overlap conflict checks, ring trimming, and the settings-form call.

Right now, for each ring beam, this code builds a click bound from the ring's start X (`开始点X坐标`) minus 1000 and its end X (`EX`) plus 1000, with Y from 500 above to 1000 below the ring's origin. For the left and right ridges of a pillar, it intersects each ridge's X range with every ring's start-to-end range. A conflict counts when the larger start is not past the smaller end, so ranges that only touch also count. On the right slope it moves the ring's start with `SetStartX` and shortens the first segment, so the end stays put. The flag `e` reads `PillarData.view.BeamKind` against four `BeamType` values.

The trouble is the names, not the logic. Those members have been renamed where they are declared. The ring data has a base-offset getter and setter plus a `TotalLength` member. The view exposes `CurrentBeamType`, which the beam view already uses when it switches to `BeamType.JiChuL`. `VerClass` offers `ReopenEditForm`. Other files have already moved to `GetBaseOffset()` on `RingData`, `GetCategory()`, `TrimTail`/`TrimHead`, and `Setup.RebarSpacing`, so this file is the one still left behind. I'm updating every call site in it to the new names without touching any arithmetic.

I could instead add forwarding members under the old names on the ring and view types. That would keep this file as it is. But it would leave two names for the same thing, and other files have already shown the direction is a straight rename. So I'll rename at each call site. The one place I slow down is `EX` becoming `TotalLength`. The name reads like a length, but every use here treats it as the ring's end X coordinate: it is the upper bound of the overlap check and `r2` on the left slope. I need to confirm that `TotalLength` returns the same value `EX` did. If it returns start plus length, it is the same. If it returns a pure length, the bounds and overlap checks would quietly shift. Likewise I should check that `SetBaseOffset` has the same effect as `SetStartX` before `Rebuild(true)` runs, and that `ReopenEditForm(1, this)` opens the same settings form `ShowSettingsForm(1, this)` did.

I'm also adding a `using Segment = SegmentModel.Segment;` alias at the top. Probably one of the other imported namespaces (Grand, BeamSettings or BeamRebarDrafting) now exposes its own `Segment` as well. Without the alias, any unqualified `Segment` in this file would be ambiguous. The alias pins it to the segment model type the file already imports.

The edge cases to keep in mind all stay intact because the expressions don't change. Ranges that just touch still count as conflicts through `big <= small`. The right-slope trim adds the segment length to the old start before setting the new start, so the end is kept. The `e` flag still needs `GJ_DingCengLL` and one of the listed kinds, and `CY_KLTOLLK` only for `独立连体` and `独立边跨坡脊一体`. The early rebar-size-form close before opening settings stays the same.

A test should pin behaviour, not names. For a ring whose base offset and end are known, the click bound should be start minus 1000 to end plus 1000, and origin Y plus 500 to minus 1000. A ridge range that merely touches a ring's start should be flagged as a conflict. The right-slope case from the comment needs its own check: a ring segment starting earlier and ending at 7500, trimmed to span end 6400, should end with a start of 6400, a length of 1100, and an end still at 7500. Finally, each of the four beam kinds should give the expected `e` with `CY_KLTOLLK` both on and off.